The configuration classes hard-code their record counts: 16 phone-list mapping units, 32 users, 64 timed events, 64 mutes and 16 status channels. Each number is written several times. The count should come from one authoritative place per record type, so that a change to the count cannot leave the array size and the loop bounds disagreeing.

Today the PhoneListMapping constructor allocates 16 units and reads 16, and the serializer loops 16 times over a buffer sized 32 * 16. The same literal appears in three places with nothing tying them together. If someone edits one and misses another, the result is an out-of-range write or a silently short array. The unit type should own its count, so I'm adding a UnitCount constant on PhoneListMappingUnit. The allocation and both loops then refer to it. The sibling classes Users, TimedEvents, Mutes and Status get the same treatment with their own record types.

I'm leaving the byte-buffer sizes (32 * 16, 1344, 576, 256) as literals for now. Each one also encodes a per-record size that isn't a named constant yet, and three are flagged only by comments. They still need a look. A test should round-trip each class, from bytes to object and back, and check that the element count and the output length stay the same as before.